When loading content from the server fails, whether from a network error or a bad reply, the page silently keeps its old labels and the user gets no sign anything went wrong. In that case, show the connection-failure toast. Reading the text aloud as a fallback should also never crash the page.

Today the fetch wraps the request, the `_Q_` to double-quote replacement and the `JObject` cast in a try whose `catch (Exception)` is empty. Any exception, including a reply that is not a JSON object, is swallowed. The labels stay as they were and the indicator is hidden afterwards, so the user sees stale content with no explanation. I'll put `DependencyService.Get<IMYGlobalInterfaces>().MYLongToastAlert(MYGlobalLanguage.MYPage_Connection_NOK)` in that catch. That reuses the existing connection message instead of adding a new dialog, and I'll update the comment that calls the catch empty. `MYActivtyIndicator_IsFullyLoaded` still runs after the try/catch either way.

The audio handler's catch falls back to `TextToSpeech.SpeakAsync(Content_ShortDesc_Text.Text)`, and nothing catches an exception from that. In what is probably an async void handler it could take the app down. I'll wrap it in its own empty try/catch, so the page just stays silent. The sibling pages need the same two edits. A test should feed a non-JSON reply and check that the toast appears while the labels stay unchanged, and make speech throw to check that nothing escapes.